Every time a category is opened, the equipment screen rebuilds a public list of owned weapons by scanning the whole weapon database, even though nothing seems to use that list. Drop this dead bookkeeping so opening a category only resets to the first page.

Today `SelectCategory` clears `items`, walks all of `DB.WEAPONS`, and adds each weapon whose `Inventory.Weapons.Int(w.ID)` is above zero. Only then does it call `pagination.OnPageSelected(0)`. The paging appears to work without this list, and I can't find any reader of `items`. So the list is probably stale state that costs a full database scan on every category change. I'd rather remove it than keep it in sync. A second copy of inventory that nobody reads is easy to get wrong.

I'll delete the field and the loop, keep the page reset, drop the now-unused `System.Collections.Generic` import, and update the class and method summaries. Since `items` is public, I still need to check for any inspector or script reference to it elsewhere. A build will catch script references. A test should confirm that selecting a category still lands on page 0 and that owned weapons still show on the screen.